When the SEFAZ rejects a recipient manifestation event (for example status 236 for a bad access key), the job records the rejection. On later runs it must not build and send the same event again. The rejected event should stay parked with its rejection recorded and stop being retried.

Today the test EventoRejeitadoSaiDaFilaComARejeicao inserts a row into nferecepcaoevento with a corrupted check digit. It runs the ReprocessandoNFe job once and only checks that the row ends with statussolicitacao 2 and statusretorno 236. It never checks what happens on a second run. I want the rejected event held in a suspended state with its rejection, so the next pass does not produce another RecepcaoEvento request. I probably need to adjust the query or condition that selects pending events in the job code so that a rejected status is excluded. I need to look at how statussolicitacao 2 is treated there before choosing where to filter.

I will rename the test to EventoRejeitadoFicaSuspensoComARejeicao. After the existing assertion, it deletes the single RecepcaoEvento_*-ret.xml found under pastas.diretorio_comunicacao and runs the job again. Then it asserts that no such return file reappears, which pins down that no retry happens.